A fixer whose definition file has no holes loads without its look or its name: the object keeps its placeholder name and gets no mesh. Bare fixers, such as a plain bolt, should load like any other part, named from the file and rendered with its mesh.

The component tests already round-trip fixers that have holes, saving and reloading them and comparing the files, so that path works. A definition with no hole elements takes a path nothing checks. My guess is that `Fixer.Load` applies the render mesh and renames the game object only inside, or after, its hole handling, so an empty hole list returns before either happens. I need to read the load path, move the naming and the `Render` handling out of any hole-dependent branch, and make an empty hole set a normal case rather than an early exit.

To pin this down I'll extend the existing test. It writes a minimal `Bare.xml` under `root` with a `Fixer` element carrying key, name, series and author, an empty `image`, and one `Render` child with mesh "Bolt" and an empty `material`. Then it loads that into a new `Fixer` with `LoadOption.Design`. The game object's name should start with "Bare[", and its `MeshFilter` should hold a non-null `sharedMesh`. The empty image and material attributes also check that blanks don't stop the load.